This SMS provider's SendMessage never actually contacts the gateway. It just hands back a default result, so messages are never delivered and callers can't tell. It should post the provider's credentials, originator, token and the message to its configured API URL for each recipient phone. The result should report whether sending succeeded, with the gateway's status and response text.

Right now SendMessage builds a fresh SmsProviderResultItem and returns it straight away. IsSend keeps its default, and Request, StatusCode and Result are never filled in. This provider type has UserName, Password, Originator, Token, Message, ApiUrl and the Phones list, so everything needed for a simple form post is already there. I'll use one HttpClient and loop over Phones. For each number I send a FormUrlEncodedContent made of those fields plus the phone and message, and record ApiUrl with the phone in Request. A success status on any request marks IsSend true. StatusCode and Result then hold the last response. Any exception goes into Result, and IsSend stays false unless an earlier phone already succeeded.

There are edge cases. An empty Phones list returns an unsent result. A null Phones ends up in the catch. One failing number doesn't reset an earlier success, so this is "any sent" behaviour, and the summary comment should say that. A test against a loopback listener should check the form fields that arrive, IsSend on a success status, and a false IsSend on an error status.